The progression HUD no longer lines up with the renamed progression model. Essences, familiar modes and ability ids now use their in-world names (the Blood, Dark, Sin and Doom essences, and modes and abilities named after what they do), but the HUD still refers to the old identifiers. It no longer builds, and once it does, it must still show the same rank, cooldown and familiar state as before. Every slot, selector entry and Colin, Shade and Gordon readout should keep working, driven by the correct essence and mode under the new names.

The HUD reads progression state in several places. The chant panel checks whether a familiar is in its ritual phase before it parses the localized chant text and shows a countdown. The selector code turns a chosen index into a FamiliarCommand through SelectorCatalog, gated on the player's tier in an essence. ColinDetail switches on ColinMode to build the status line. The slot renderer picks a driver essence for each slot, decides which abilities show a cooldown or rank, and labels the three familiar slots. All of this uses the old member names: Ritualizing, Swarming, Tanking, Beasting, Cloning and Dormant for modes; Corruption, Mysticism and Artificing for essences; the Mystic* ability ids.

Those enums have been renamed across the project, so this file has to follow. The mapping in this file is Corruption to Blood, Mysticism to Dark, Artificing to Sin, with Doom unchanged. MysticApplication, MysticArtillery and MysticBinding become BloodHarvest, Haemorrhage and FeastOfBlood, and MysticColin, MysticShade and MysticGordon become Colin, Shade and Gordon. For modes, Ritualizing becomes Ritual and Swarming becomes Swarm. Tanking, Beasting and Cloning become WormThatWalks, ApocalypseBeast and BloodClone. The Dormant case, which prints "Internal · biomass", becomes Internal. I can't rename these by search-and-replace. In the familiar tick code the old Dormant check turns into Unsummoned, not Internal. So each case has to go to the member whose meaning fits the label it produces. Here the text says "Internal", so Internal is the match.

I am keeping this a pure identifier update rather than also renaming locals like corruption and mysticValue, or rewriting the comment that still names Corruption, Artificing and Mysticism for the slot drivers. A mechanical change is easier to check against the rest of the rename, and the cleanup of wording can follow separately. I am also not changing which essence each call site consults. The Shade command uses Dark, Gordon uses Doom, and Colin, Count, ChoiceLabel and the icon command lookup use Blood. The behaviour stays where it was, and only the names move.

There is one visible side effect. Several readouts fall back to the enum's ToString: the Shade and Gordon detail line when not in ritual, and ColinDetail's default arm. Those strings change with the rename, so a player may see a different word for some modes. That is probably acceptable, but it needs a look once the final member names are settled. The chant lookup keys off FamiliarKind, not the mode, so its localization keys are unaffected.

Other files change in step: the Colin service, the contract runtime and the network packet all pick up renamed members. The packet's validation now reads the Blood tier. I need to confirm the HUD and the packet agree on which essence gates Colin, and that no switch elsewhere still names a removed member.

A test should pin down three things. ColinDetail must produce the same text for each Colin mode under its new name, including the forming and biomass variants. Each slot must resolve the intended driver essence: slots 0 and 4 to Blood, 1 to Sin, 3 to Dark, the rest to Doom. The Blood abilities must still show a cooldown or rank name instead of plain detail text. A check that the chant panel only builds a chant while the mode is Ritual, and shows -1 seconds afterward, would cover the ritual paths.